The hrmsrehub screen class add_source is declared in several source files, each as a separate, complete, non-partial class with its own [Serializable] attribute, and one file imports Plf.ITK.Ramco.Callout with the wrong casing. The project should build with these files forming one add_source class.

In this file, add_source is a plain internal sealed class marked [SerializableAttribute] that declares objActEx and bActEx itself. Other files declare add_source : CILBO the same way. C# won't merge these declarations, so the type is defined more than once and the build fails. The using directive also names Plf.ITK.Ramco.Callout, while the other code imports Plf.Itk.Ramco.Callout. Namespace names are case-sensitive, so this one probably doesn't resolve.

My fix is to mark every declaration partial and drop the repeated Serializable attribute. I also need to decide where the callout fields live. Another file is gaining objActEx, bActEx and bClientEx, so I remove them here to avoid duplicate members. Code that reads base.bActEx and base.objActEx must then read the class's own fields. A comment elsewhere still calls the class [Serializable]; whether that still holds, and whether the interface-typed objActEx field breaks serialization, needs a look. A build of the whole project should confirm one add_source type with one copy of each field.